The sync-file name checks accept names they shouldn't. A file such as one ending in ".xml.bak" or ".xmltmp" still counts as a sync data file, and the first check even accepts any single character in place of the dot before "xml". Backups and temporary copies can therefore be picked up and processed, or yield an IP string. Only names that really end in ".xml" should be recognised.

All three checks build a Regex with IgnoreCase and Multiline and test it with IsMatch or Match, but nothing ties the pattern to the end of the name. Any file name that merely contains a valid-looking segment passes, so "SyncData…xml.bak" or "1.SyncData1.2.3.4.xmlold" is accepted. In the first pattern the dot before "xml" is also unescaped, so it matches any character: a name with "-" followed by 18 digits and then, say, "_xml" is accepted too. The method that fills ipStr from Groups[1] therefore returns an IP for such leftovers instead of the empty string.

I'll escape that dot and end each pattern with "$". With Multiline set, "$" means end of line, but file names won't hold newlines, so in practice it means end of name. I'm only anchoring the end here, not the start, so a prefix before "SyncData" or before the digit still matches as it does now. Tests should check that a proper name still matches and that ipStr comes back correctly. They should also check that ".xml.bak", ".xmlx" and a non-dot character before "xml" are rejected, with ipStr empty in each case. Callers that list directories are probably fine, but their filters still need a look.